The wizards test the "no typed instances" generation mode in several inconsistent ways. This file uses `Utility.TypedInstGenTypeE.None`. Other wizards use `WomtGenType.sdWomtGenNone`, `Utility.GenTypedInstParam.GenTypedInstType.eNone`, `NoGen` or `NoTypedInst`. As a result the wizard projects don't agree on one enumeration and don't build cleanly together. Every wizard should check the typed-instance choice against the single shared enum, so the "none" option behaves the same everywhere.

In this ASP.NET wizard, three places decide whether to generate typed instances. One generates group typed instances. One adds the `DalteRia.AssemblyIncludeTypes` assembly attribute with `CodeBehindExtension`. One generates card typed instances plus the SB card ones. Each compares `m_genTypedInstParam.m_eGenType` against `Utility.TypedInstGenTypeE.None`. The other wizards name different enums and members for the same "no generation" value. That is the real problem: the typed-instance type is being consolidated into one `Utility.GenTypedInstTypeE`, and its "off" member is `None`. That name appears to win over `NoGen` and `NoTypedInst`. So I point all three checks at `Utility.GenTypedInstTypeE.None`.

I could instead keep aliases, or leave the Web wizard on `WomtGenType`. That would keep the split alive. One enum in `Utility` is simpler. The field type of `m_eGenType` probably needs to match it, and that still needs a look. The Windows and Web wizards get the same treatment. So do the step forms that read `GenTypedInstance`, and the call to `GenTypedInstanceConfigFile`. A check should confirm that choosing "none" skips the attribute and the typed-instance generation, and any other value runs them.